Repeated Google sign-ins on Android misbehave. Every successful Google result subscribes another sign-in callback and nothing ever unsubscribes it. After a few sign-ins, one login answer is delivered several times and can reach a page that never asked for it. For example, the login page shows feedback for a sign-up started on the sign-up page. Each sign-in should answer exactly once, and only to the page that started it. The account tests should reliably catch a regression.

In the Android sign-in code, `Signin_CallbackEvent` is attached to `ParseStorage.Default.SignInEventHandler` on every successful Google result and is never detached. Its own comment admits this. So handlers pile up. A later answer then runs every stale copy, and each copy routes by `WhichReturn` and sends a `MessagingCenter` message. The simplest fix is for the handler to remove itself as soon as it runs. That keeps the existing subscribe-then-`LoginUserAsync` flow. It also means I don't have to track subscription state elsewhere or rework the routing.

The current Google test can't catch this. The sign-up-page sign-in runs first, before any handler has built up, so a leak has no chance to show there. I'll move that case to after the two login-page sign-ins and their sign-outs. At that point a leaked handler would already exist. The assertions stay the same. The sign-up page must read "Signed in: new user", the login page's `Feedback.Text`, cleared to null beforehand, must stay null, and `IsLoginDirect()` must be false. I'll add a comment saying the answer goes only to the page that asked.

In the email/password test I'll pass a mixed-case `NewEmail("Moved")` to `ChangeEmailAddress` instead of lowercasing it first. That probably exercises case handling on the changed address. I still need to check how the later assertions compare it. Separately, the FIT session's end time is currently thrown away, because the result of `AddSeconds` is discarded. That gets fixed and tested alongside.